Several event handlers across the file browser and related tools take a parameter named just `obj` (or `arg`). That says nothing about what the handler receives and makes the code harder to read. Each should carry a name that states what it is, with no change in behaviour.

In this file, `OnFileIOElementSelect` and `OnFileIOElementChecked` both take an `ICalriNiaFileIOBase` named `obj`. That is probably the default name from IDE-generated event handlers. The select handler pattern-matches it to `ICalriNiaFile` or `ICalriNiaDirectory`. The checked handler casts it to `ICalriNiaFile` and then checks for null. Calling it `fileIOElement` matches the method names and the interface it has. I keep it general rather than calling it `file`, because in the select path it may also be a directory, and `file` and `dir` are already the locals the pattern matches bind.

This is a pure rename, so the logic, the casts and the early returns stay as they are. Both methods are private and are probably only hooked up as delegates, so no caller depends on the parameter name. A named-argument call would break, and I'd confirm with a quick search that there are none. The same cleanup goes into the bookmark handlers, the multimedia tool and the multi-user handlers, so the naming is consistent. No new test is needed beyond the project compiling and the existing file browser behaviour still passing.